Several menu tests each fake a "new device" or "back to the title" step by hand. They rebuild the connection and session themselves, mark the terms of use as already accepted, and do not take the route the game itself takes. This account-login test also writes and deletes the downloaded message table on its own. The copies drift apart and hide real title-screen behaviour. Tests should return to the title as a fresh device, and set test message texts, through one shared path that matches how the game behaves.

Right now this test calls MenusScreenTests.newDevice to pose as a second device before the account login. That helper sets a new uuid, sends NetTaskNativeSessionCreate and NetTaskNativeSessionUpdate itself, and only then goes to the title. The fixture and ScreenFlowTests repeat a longer version of the same steps, and they also save an approval flag into "membername" so the terms dialog never shows. The title screen already rebuilds the connection and session. So I can go through gotoTitle after changing the uuid and wait for LoginWaitingProcess with playBtn present. That lets the shared fixture own it as title(true), and I drop the private copy and newDevice. Because the approval flag is no longer faked, callers that press playBtn must click btn1 when the terms dialog appears. The fixture and ScreenFlowTests handle that in their run loops.

The private _choiceTexts here writes message_jpn.xml with ids 2690, 2692 and 10, deletes it afterwards and calls reinitialize. I am moving that into the fixture as texts(id, text, ...), where an empty call removes the table. The try/finally still clears the table so later tests see no stray texts. This file then has no use for System.IO. The test should still pin down that logging in from a new device keeps the same m_inquiryId, and that blank mail or password fields are refused.